The ObjectController test ends after placing an object and checking the total, so the store link and the scene reset are never exercised. The test should confirm that the website button opens the store URL, and that a reset gives a fresh, empty controller.

Right now the test places "Cell0_0" and checks that there is one object and that the total is TL(1250.5f). It never calls openWebSite or ResetScene. Those are user-facing actions, and a regression in either would pass unnoticed. The host probably reports Application.OpenURL as a console line prefixed "OpenURL". So I can redirect Console.Out to a StringWriter, call openWebSite, restore the original writer, and compare the trimmed output to "OpenURL http://www.homestore.example". That avoids adding a hook to the controller.

For ResetScene, the reload probably takes effect only after a frame, so I advance with Host.Frames(1) before looking up "ObjectController" again. The test should pin down two things: the new controller is not the same instance as c, and its objects list is empty. The empty list proves the placed object did not carry over. I am adding a companion check for exitProgram in the catalog tests alongside this.